The quantity, price, discount and VAT recalculation in the frmpz15 grids, and the error handlers of several of its event procedures, call the rounding helper Apalot and the logger WriterExceptionLogRecord as if they were members of the Decimal value or the caught exception. Those helpers are probably plain module functions, so these calls do not resolve and the form cannot be built or used. The calls should work with the helpers as they exist, and every rounded amount and logged error should stay exactly as before, including the four-decimal price.

Today the cell-change handler for IGrid1 recalculates dependent columns whenever one of Daudzums, Cena or CenasCombo, Summa, Atlaide, Summaaratl, NolCena or Combo, or NolSumma is edited. Each result is computed as a Decimal expression and then rounded with a trailing .Apalot. The prices Cena and NolCena are worked out by multiplying by 10000, rounding, and multiplying by 0.0001D, which gives four decimals. The VAT row in IGrid2 does the same for SummaVAL and SummaLVL. Every Catch block in the form logs through ex.WriterExceptionLogRecord("", Channels.FileDbPaz) or its zEx counterpart, and each of them first resets the cursor.

That member-call style only compiles if Apalot and WriterExceptionLogRecord are declared as extension methods on Decimal and Exception. Since the calls do not resolve, I think they are ordinary shared functions, and I still need to confirm that in the module that defines them. In particular I need to check that Apalot accepts a Decimal and returns a numeric type, and that WriterExceptionLogRecord takes the exception as its first argument, followed by the text and the channel.

I could instead mark those helpers as extensions in their module. I would rather not touch a shared module, because other forms probably already call these helpers in the plain form. Changing their declarations widens the change beyond this form for no gain. So I rewrite each call site here as a plain call. Apalot(expression) wraps exactly what was in the parentheses before the .Apalot, and WriterExceptionLogRecord(ex, "", Channels.FileDbPaz) passes the caught exception explicitly. The handler that names its exception zEx gets the same treatment with zEx.

The risky part is keeping the argument boundaries identical. For the price lines, the rounding has to cover the whole of Summa / Daudzums * 10000, or NolSumma / Daudzums * 10000, and the * 0.0001D has to stay outside the call. Otherwise the four-decimal price would turn into a plain rounded amount. For the Summaaratl lines, the argument has to include both the subtraction and the discount term. For the reverse calculation of Summa from Summaaratl, it has to include the full division by ((100 - Atlaide) * 0.01D). The cursor resets before logging stay where they are, with Me.Cursor in some handlers and Cursor.Current in others, so the logging order does not change.

Alongside this, the partial class that holds frmpz15_Load needs Handles MyBase.Load, or the load logic never runs. The reports arpavad10 and arpavad11 get small functions that set their parent frmpz15 reference, so the form can hand itself to them. I should also look for any other .Apalot or .WriterExceptionLogRecord uses in the rest of the form's partial files and in sibling forms, and convert them the same way.

A test should enter a quantity and a price and check that Summa, Summaaratl, SummaLVL and NolSumma match the previous rounding. It should edit Summa and confirm that Cena comes back with four decimals. It should edit Summaaratl with a non-zero Atlaide and confirm that Summa and Cena are recomputed. It should check that the VAT row gives Postenis percent of the net amount, rounded, and converted with kursLVL. Finally it should force an exception in one handler and confirm that the cursor returns to default and that a record reaches the FileDbPaz channel with the exception attached.